Adding data from a workspace does not work end to end when the user needs a new kind of record. The plus button should open the record type selector. From there the user should be able to make a new type with the creation wizard, using a name and a blank template. The new type should then appear in the selector, and a record of it should be saved and show up back in the workspace. Today this path is not reliable, so a fresh project cannot get its first custom record without a workaround. The whole path needs to work and stay working.

The style metadata extensions turn enum values into display names and scale factors using switch statements. Any value without a case falls to a default that throws ArgumentOutOfRangeException. There is no case for StrokeStyle.DashDotted or StrokeStyle.Dash in the line-style names. ScaleSizeOption.Automatic has no case either, neither for its display name nor for its scale factor. The wizard's style pickers probably list every enum value, or start from a default that lands on one of these. If so, opening or confirming the wizard can hit that default and throw, and the user never gets back to the selector. That is the likely cause, but I still need to check exactly where the pickers read these values.

I would rather add the missing cases than make the default return a fallback string. The throwing default still catches real gaps when a new enum member is added later, and that is what it is meant to do. DashDotted becomes "Dash-Dotted" and Dash becomes "Dash", which follows the naming of the existing "Dot-Dash". Automatic gets the name "Automatic". For its scale factor it shares the branch with Normal and returns 1, because Automatic draws the icon at its own image size. A short comment there explains why the two share a value.

The main work is a hosted-app test that drives the real view models in order. It creates a project, selects it, and goes back from the GNSS configuration screen to the WorkspaceHostViewModel. It then runs AddNewDataCommand and waits for RecordTypeSelectorViewModel, runs NewRecordTypeCommand, and waits for the wizard's BasedOnTemplateOptions to load. It sets FormName to "Tree" and SelectedTemplate to BlankTemplateOption, the same values the name entry and the blank-type option would set. Before executing SelectOkCommand, the test asserts that it can execute. That assertion's message includes the StyleViewModel's selected color, icon and shape, because those defaults decide CanExecute and would be the first thing to check if it fails.

After confirming, the test waits for "Tree" to appear in SelectableForms and selects it. It checks that EditRecordViewModel's FinalRecordType is named "Tree", saves, and goes back to the host. Finally it waits until a searchable workspace's search results contain a record whose RecordTypeId matches the new type. That pins down the real outcome: the record is stored and visible in the workspace, not just that the screens opened in the right order.